For CenBii3 profiles, allowance/charge amounts computed from the multiplier come out 100 times too large, because the percentage conversion leaks into the amount calculation. CenBii3 should still emit the factor as a percentage, but the computed amounts must match those of other profiles.

Right now, when the profile is CenBii3, the code multiplies the local `multiplier` by 100 and then assigns it to `allowanceCharge.MultiplierFactorNumeric`. The existing comment even says the amounts below are computed from this value and so come out 100 times larger for CenBii3. That is the bug: only the reported factor should be a percentage (5 rather than 0.05), while the arithmetic for amounts should keep using the fraction.

The fix is to stop mutating the local. I assign the fraction to `MultiplierFactorNumeric` first and then scale only that property by 100 for CenBii3, so the later code that uses `multiplier` still sees the fraction. I'll update the comment to match. Scaling the amounts back down afterwards would be more fragile. I should still check whether any later code reads `MultiplierFactorNumeric` instead of `multiplier`, since that would bring the error back. A test should check that a CenBii3 invoice with a 5% allowance reports a factor of 5 and the same amount as a non-CenBii3 profile, which reports 0.05.